This view's signal wiring in its bind and dispose paths is inconsistent and easy to get wrong. It subscribes through UIUtility, but OnDispose reaches into the dispatcher and builds receiver delegates by hand to unsubscribe. The subscribe and unsubscribe calls for UnseenIndicatorsUpdated and MissionsUpdated should read as a matched pair, so that cleanup is obviously correct.

Right now the view subscribes with UIUtility.Subscribe for UnseenIndicatorsUpdated and MissionsUpdated. In OnDispose it calls UIUtility.Dispatcher.Signal<T>().Unsubscribe and passes a freshly constructed UnseenIndicatorsUpdated.Receiver or MissionsUpdated.Receiver. As the comment notes, removal only works because the dispatcher matches receivers by target method, and the two sides go through different routes to reach it. Other views in this pass are moving from ViewFactory to UIView helpers. The cleanest fix is to call the view's own Subscribe<T> and Unsubscribe<T> helpers with the same method groups, so both sides go through one route.

I still need to check that the base class exposes a matching Unsubscribe<T> helper and that it removes by method the same way UIUtility did. If it doesn't, the signal handlers leak. The initial UpdateUnseenIndicator call at bind stays as it is. A test should bind the view, dispose it, raise both signals, and assert that the recount no longer runs.